In Tilter's Update, the frame's share of a physics step is worked out twice, once for the position impulse and once for the rotation impulse. It should be worked out once and reused. Behaviour must stay exactly the same at every frame rate.

Right now Update adds posImpulse to position and rotImpulse to rotation. Each one is scaled by Time.deltaTime / Time.fixedDeltaTime, so the impulse moves the same distance no matter the frame rate. After that, both values are smoothed back toward zero with Vector3.SmoothDamp, and position is written to transform.localPosition. The division is written out twice. If someone later changes how the step share is computed, they could easily fix it in one place and forget the other, and then position and rotation would drift apart without any visible error.

I'll compute the ratio once into a local float, stepShare, and use it for both additions. A shared field or a helper method would be more than this needs, because the value only matters inside this one frame. The order of operations is unchanged and both SmoothDamp calls stay as they are. The only test needed is that position and rotation come out the same as before for a given deltaTime and fixedDeltaTime.